Several screens are not covered by tests, and one may be broken. First, the card upgrade screen's trade of training dolls: trading every five experience cards of one grade for one card of the next grade. Second, the two prize-table previews in the shop. When a screen meets an item id that the game data does not know, the game writes "Class ID is Error" to the error stream, and nothing catches this today. I want tests that confirm three things. The doll trade gives a Yellow Training Doll in place of the lower-grade ones. The card screen shows the team leader's skill. Both prize tables open without logging that error.

The data tests today only check loaded tables directly, such as the buff entries and their icon names. Nothing drives the screens that read those tables at display time. An unknown id there does not throw. The game only prints "Class ID is Error" to the error stream and carries on, so a broken table entry passes every assertion on the screen. To catch it, a test has to see what was written to Console.Error while the screen was built.

I add a small helper. It swaps Console.Error for a StringWriter, runs an action, restores the original writer in a finally block and returns the captured text. The finally matters because the action contains xUnit asserts. If one fails, stderr still has to be put back, or later tests in the run lose their error output. I make the helper internal static on this class so the reward tests can reuse it for the sweep and shortcut-column dialogs, which have the same need. I chose capture over hooking a specific logger because the message reaches the error stream, and capture checks exactly that without touching game code. After each dialog appears, the test waits one more tick, because the item lists probably fill in after the dialog appears. Without the wait the error could be logged after capture ends.

For the exchange test, I log in with two extra CARD_EXPID01 cards, each placed with Account.NextSlot so the slots do not collide. Whether five exist in total depends on the starting account; I should confirm that. The test opens the card list and checks the leader skill label ("Team leader skill: Guardian's Will Lv.1"). It then opens the upgrade panel, taps the exchange button and checks the confirmation text. After confirming, it waits until CardData holds a CARD_EXPID02. It also requires that no CARD_EXPID01 is left and that the single new card's Data.Name is "Yellow Training Doll". That covers both the server trade and the client's name lookup. The test needs System.Linq for Any and Single.

The prize-table test opens the gold and coin previews in turn under capture. For each, it waits for DrawCardDescriptiop_Dlg to appear and then to close after m_OkBtn. At the end it asserts that the log never contains "Class ID is Error". If this fails, the table data or the lookup probably needs fixing next.